A bullet's damage is not consistent. The number that pops up over an enemy often doesn't match the HP it actually loses, because each read of the bullet's attack power gives a fresh random value. Each bullet should have one damage value, so the shown number matches the real hit.

Right now AttackPower calls JUtil.RandomRange(CombatData.MinDamage, CombatData.MaxDamage) every time it is read. The code that applies damage and the code that spawns the damage font probably read it separately, so they get different rolls. The doc comment even admits this. The fix is to roll once per bullet and keep the value. A nullable backing field with ??= does that lazily, and CombatData stays read at the same point it was before. Rolling in a constructor or init method would also work. But I would then have to find where CombatData gets assigned, and pooled bullets may be reused.

That pooling is the edge case to check. If bullets are recycled, _attackPower must be cleared when a bullet is re-armed, or every shot from a reused bullet repeats the old roll. I still need to look at the spawn/reset path for that. Any other readers of AttackPower, such as splash effects, will now agree with each other.

A test should check that the damage number shown for a hit equals the HP the target lost from that hit. It should also check that two different bullets can still roll different values.